During the hangar tutorial, the guide sometimes points at a button the player cannot see or tap. Some main-page and popup buttons, such as the fight, single, missile and refit buttons, the survive mode button, buy buttons, the first equipment slot and the craft button, may sit under HUD parts that are hidden at start-up. The guide then opens its clickable hole over an invisible target and the player is stuck. Each guided step should make sure its target button is actually shown before the player is asked to tap it, so the tutorial can always be finished.

Right now, each tutorial step in the hangar guide finds the page that owns the target control and passes that control to guidePage.UpdateClickableArea. The pattern is the same every time. It fetches MainPage, Hypermarket_Plane_BuyPage, SinglePersonModeSelectionPage (under the single mode page's ChildrenPageParent), PopPage_BuyWeapon, Refit_EquipPage or PopPage_UpgradeEquipment (under the refit equip page's ChildrenPageParent). It then passes fightBtn, singleBtn, surviveBtn, missileBtn, refitBtn, buyBtn, createBtn, or the RectTransform of equipRoot's first child. The call only places the clickable area. Nothing on this path checks whether the control, or any of its parents, is active.

That is the cause. The HUD code hides parts of the hierarchy in InitUI, and the helper next to it already describes walking upward from an active object and turning on inactive parents. If a guided button sits under one of those hidden parents, the guide highlights a spot that shows nothing. A tap there probably reaches nothing useful either. So the guide needs a way to say "this target must be visible."

I am giving UpdateClickableArea a second boolean argument and passing true at every guided tap target in this file. I am not fixing visibility separately before each call. With one flag, the guide page can do the visibility work in one place, before it measures the target's rect. That order matters, because an inactive parent can give a layout that is stale or empty. Calling something like SetActive at ten call sites would repeat the same logic and would be easy to miss on the next step someone adds. The HUD side also gets a private VisibleUI(root, path, visible) helper. It finds the part by path, returns quietly if root or the found transform is null, sets the requested active state, and then calls EnsureParentVisible. That covers the places where a HUD part is addressed by path rather than by a direct reference. I still need to confirm how UpdateClickableArea uses the flag in the guide page. I also need to check the callers in other files: they either keep compiling with a default value or they need updating too.

On edge cases, the steps already check guidePage != null && guidePage.Shown, and the nested pages check that the parent page is shown. Those guards stay as they are. They do not protect against a missing control, though. If PageMgr.GetPage returns null, or equipRoot has no children, the call still fails before visibility matters. Forcing a button visible also reveals it outside the normal HUD flow. That is acceptable for a tutorial target, but the guide should not hide things again on its own unless the HUD later restores its layout. The Sc06 step still relies on the order of equipRoot's children to pick the item to craft, as its comment notes. Making that child visible does not change which item is chosen.

The steps that do not tap a button keep calling the same things they call now, such as dialog states and the Sa04 and Sb04 waiting states. I will look at whether any of them also point the guide at a control. If one does, it should probably pass the flag too, so the behaviour stays consistent across the whole hangar flow.

For testing, I want each guided state to start with the target's parents inactive, the way InitUI leaves them. The check is that after the state is entered, the target is active in the hierarchy and the clickable area matches its on-screen rect. The steps with nested pages, survive mode and the upgrade popup, need their own cases. VisibleUI needs cases for a null root and a wrong path, where nothing should happen, and for a valid path whose parents are hidden.